When the CAM server or macro host cannot open, the macro server is still treated as running: its instance is published and the main form keeps a half-open server. A failed open should leave no server at all while the program starts and runs normally without it.

Today the MacroServer constructor writes any exception to the debug trace and swallows it. Worse, it sets _Instance before CamServer.Open and MacroHost.Open, so a failed open still leaves a published, unusable instance. The server side is changing so that it publishes itself only after both hosts open, and otherwise disposes what did open and rethrows. That rethrow would then reach the main form, which constructs the server unguarded, and startup would break.

So I wrap the construction in a catch that leaves m_MacroServer null. I don't trace again, because the server has already traced the cause. I catch broadly rather than letting the exception propagate, since the program should run without the macro interface. The null case already exists with "/nomacrointerface" and in the free version. I'll update the field comment to add this third case. Code that uses m_MacroServer probably already checks for null, but that still needs a look. A test should force a host to fail to open, then check three things: the form still loads, m_MacroServer is null, and no Instance is published.